Every PageTitle subscribes to the app-wide "is working" and "new version available" signals and never stops listening. Because of that, each title that is created stays alive for as long as those services do, and a page that has been closed keeps updating its busy state. Titles should stop following these signals once they leave the screen and pick them up again when they come back.

Right now the PageTitle constructor subscribes to IsWorkingSubject and NewVersionAvailableSubject and throws away the returned IDisposable. The subjects keep a reference to each subscription, and through it to this view. So every new PageTitle is kept alive by the services and keeps getting IsBusy and NewVersionAvailable pushes after its page is gone. I'll group both subscriptions in a CompositeDisposable and dispose it on Unloaded. Disposing in a finalizer wouldn't help, because the subjects are exactly what keep the view from being collected. A view can also be unloaded and then loaded again, for example when a page in the Shell stack is covered and then shown again, so Loaded has to subscribe again.

The subjects replay their current value, so resubscribing brings the state up to date. I still subscribe in the constructor so the first values arrive before the view is loaded. A null-coalescing guard stops that first Loaded from adding a duplicate subscription. Reloading also affects the cursor extension, whose Loaded handler would attach pointer handlers every time. It needs to remember which native view it already hooked. The test should open a second page, go back, start a working scope, and check that the visible title becomes busy while the closed one stays not busy.